In Level082's pointer-release handler, the local variable that holds the dial's z rotation is named `delte`. The name is a misspelling and says nothing about what the value is. Please give it a clear name so the return-rotation logic reads easily. Behaviour must not change.

`OnPointerUpEvent` reads `_transform.localEulerAngles.z` into `delte`. If the value is 180 or more, it folds it to `360 - delte` and sets `value` to 1. It then disables `_collider2D` and tweens the rotation back to zero over `_speedMultiplier * delte` seconds. When the tween completes, it re-enables the collider and calls `EnterCodePart(value)`. The variable is always an angle in degrees, so `angle` is the honest name. Something like "delta" would suggest a difference between two readings, which this is not.

This is a pure rename. The `>= 180f` comparison, the fold, the duration product and the completion callback all stay exactly as they are. The existing comment example (300 becomes 60 and the return takes 0.42 s) still holds. The other levels are getting similar naming cleanups (`cellIndex`, `transferAmount`), and this rename fits that. A test only needs to confirm the same behaviour: a release at 300° returns with `value` 1, and a release below 180° returns with `value` 0.